The Tank's item-protection ability currently accepts any held physics object that is not a player, a tumbling player, a death head or an enemy. That means plain props like boxes can use up protection slots. Protection is meant only for valuables. Holding a non-valuable object and triggering the ability should do nothing, the same way it does when nothing is held.

Right now two places gate tank protection. The client-side property that reads HeldTankItem returns false when the item is null, fails ItemProtection.TankItemExists, has PlayerTumble, PlayerDeathHead or EnemyRigidbody, or the slot count has reached RoleTuning.TankProtectedItems. The host-side ProtectTankItemOnHost has matching exclusions and also requires that the avatar's physGrabber is in target.playerGrabbing. Neither place checks whether the object is a valuable, so any other PhysGrabObject passes. The fix is an allow-list check, requiring a ValuableObject component, rather than one more exclusion for each prop type. I add it on both sides. The client check keeps the lock sound and feedback from firing. The host check stops a client that skips the local check from getting protection applied anyway. On the host, the new condition goes into the early return, before TickTankProtection runs, so a rejected target never touches the slots. I also update the host comment.

The test should hold a plain PhysGrabObject box as Tank, press C, and assert that "tank-item-lock" does not play. It then destroys the box and goes on to the existing valuable cases, which still have to lock.